The test suite cannot exercise the five-year comparative report of custom report 001. That report reads the accounting database of each earlier year, but tests can only reach the current year's database. Tests need a way to create other years' databases from the same db/ script so the comparative's columns and its missing-database warning can be checked.

The Contabilidad helper class can open forms through the menu, print reports and wait for background work with Esperar, which waits at most 20 seconds. Nothing in it can bring up a second database, and the comparative report looks for one database per year, named like BDCnt_000001_2022. I want one shared helper, Crear_Base. It takes a database name and a script name and runs the same SqlServer stub executable under mono that db/crear uses, passing "--run", the database name, the .sql file under db and the tests/bin/datos folder. I reuse the stub instead of opening a SqlConnection and running the script myself because the stub already knows how to apply these scripts. Doing it separately in the test would risk the two drifting apart. I quote every path in case Raiz contains spaces, and I wait for the process to exit so the database exists before the form opens.

The new comparative test creates 2022 to 2024 from the BDCnt script and leaves 2025 missing on purpose. It should pin down three things: May, the column for 2026, holds the real totals; Ene holds zeros from an empty database; and the missing-database message for 2025 appears. The test then drops those three databases through master. Separately, the Reportes constructor clears the leftover acciones list, so a test that fails in Al_Abrir does not leak into the next one.